Applying a mask to the final influence map multiplies the wrong cells. The loop treats its position in the mask's list of set values as if it were a cell index, so values land at the start of the map instead of where the mask is set. Each mask should affect only its own cells.

Right now the loop runs i from 0 to mask.Mask.ValueIndexesLength. It then uses i directly for the _finalMask.ContainsIndex check, the mask.Mask[i] lookup, CheapGet(i) and the write to _finalMask[i]. But i is only a position in the mask's sparse ValueIndexes list, not a grid index. So any mask whose set values are not exactly indices 0..n-1 multiplies the wrong cells, and some of its actual cells are skipped. The fix is to read maskIndex = mask.Mask.ValueIndexes[i] and use it in every one of those places. The blend-toward-1 formula with Multiplier stays the same.

I keep iterating over the sparse list rather than the full grid because that list is the point of the structure. Cells that fail ContainsIndex are still skipped. A test should build a mask whose only set value sits at a high index, such as the last cell, with multiplier 1. That cell should be scaled and cells 0..n-1 should stay unchanged.